The main window has two startup problems. The connection-status label grows with its text and can run into the update-progress label beside it. Redis values left over from an earlier session are also still there when the window loads. Both should be fixed so startup has a stable layout and begins from a clean state.

In frmPrincipal, lblStatusConexao sits at (12, 12) with AutoSize on. The combo box under it is 220 wide and lblProgressoAtualizacao starts at x 250, so a long status message widens the label until it overlaps the progress text. I'll give it a fixed 230 by 20 size, which ends at 242 and stays clear of the neighbour. Setting a MaximumSize while keeping AutoSize is an option, but a fixed box is simpler and keeps the row aligned. The trade-off is that an overly long status message gets clipped rather than wrapping.

In OnLoad, RedisService.Iniciar opens the store, and the MQTT topics are registered right after, so stale keys from a previous run can be read as current. I'll call a clearing routine, LimparDadosIniciais, immediately after Iniciar and before any topic registration, so nothing new gets wiped. I still need to check exactly which keys it removes, so it clears only transient runtime data and not persisted settings. It should also not throw when Redis is unreachable. The UI tests that show frmPrincipal and open each screen should confirm that the main window still loads and closes without exceptions.